The scripts that derive from BaseGameObjectScript (AnimateOnTouch, PinchZoom, LoadingView, MultiMarkerScene and others) mark many methods `override` when the base class probably declares no matching members. The project then fails to compile. These scripts should build and behave as before, and subclasses should still be able to customise them.

AnimateOnTouch declares getNextAnimation, playNextAnimation and Update as `override`. The sibling scripts do the same for Start, OnGUI, pinch, moveAction and similar methods. An override only compiles when a base class has a virtual or abstract member with the same signature. I expect BaseGameObjectScript lacks most of these, which would explain the "no suitable method to override" errors. Adding every one of these script-specific names (pinch, getTouchDirection, AssetBundleDidLoad and so on) to the base class would turn it into a dumping ground. Simply dropping the modifier would compile but would close off specialisation. So I change each one to `virtual`, which compiles and keeps the extension point.

Unity finds Start, Update and OnGUI by name through reflection, so they should still run. I still need to check the base class for any member it really does declare virtual. If it has one, a `virtual` method with the same name would hide it and raise a warning rather than override it. In that case those few should stay `override`. The method bodies are untouched. AnimateOnTouch still cycles clips by modulo on each touch, and LoadingView still pairs its total and loaded counts. The other affected scripts need the same treatment. The main test is that the whole project compiles. After that, a tap on a three-clip object should play clips 0, 1, 2, 0.